Several test classes each carry their own copy of the same small helpers: loading the main scene and stepping a frame, and reading the text of a named UI label. The game info popup tests are one of them. The copies drift and make every new test class start with boilerplate. I want these tests to use shared setup from the common engine test base. I also want the wolf grid test to check that the Hero rarity label on a card is drawn in red, not only that it says "Hero", so a colour regression in the popup gets caught.

Right now the game info test class defines a private Label helper, which finds a GameObject by name and returns its UILabel text, and a Shown helper that checks whether a named object exists. OpenPopup adds a character, calls Engine.LoadScene("MainScene"), then Engine.Frame(), sends the Show command to GameInfoPopup and runs half a second. The daily prize tests have their own Restart that does the same load-and-frame. The quest tests repeat that pair and define an identical Label. That is three copies of one idea in three places.

The cause is that EngineTest only offers Frames, so each class made its own helpers. I'm adding a LoadMainScene(frames = 1) to the base that loads the scene and runs Frames(frames). Its default of one frame matches what every current caller does, so behaviour should stay the same. I'll add a protected Text(name) for reading a label's text there too. Keeping these as instance-free static helpers on the base fits how Frames is already written. A separate static utility class would mean extra qualification at every call site. Making Label protected in one test class and inheriting from it would tie unrelated test classes together.

In this file, OpenPopup switches to LoadMainScene, and every Label call becomes Text, including the method-group use inside the local Describe function. Because Text has the same shape as Label (string in, string out), Select(Text) should still compile. It is worth confirming Text is static, or at least usable as a method group there. Shown appears unused in this class, so I'll remove it rather than move it. The GameObject.Find calls that read a UISprite's spriteName stay as they are, since they aren't label text. The Cards and CardTexts helpers are specific to the info popup and stay local.

I'm also adding a check on the Rarity child of the fourth wolf card, Freki, the one already asserted to read "Hero". Its UILabel colour should be Color.red. Reading it through Cards("Wolf Grid")[3] keeps the index consistent with the existing text assertion, which relies on the grid order Midnight, Antler Wolf, Chronos, Freki, Winged Wolf. If that ordering ever changes, both assertions move together. Exact Color equality is probably fine since red is set as a constant, but if the popup tints or fades the label, the check could be flaky. I'd want to confirm the colour is set directly.

Elsewhere, the daily prize and quest test classes drop their Restart and Label copies and call the shared helpers. The base class also picks up log capture through Application.logMessageReceived with a Dispose that unhooks it. Adding `using System` there forces UnityEngine.Random to be qualified. The tests should show that the popup still opens after the shared scene load, and that the text assertions still hold. The new colour assertion should show that a Hero rarity card label renders red.